When a checkbox such as IsSelected is toggled on a module or tag in the tax editing screen, the model has no simple way to record that change. The field should be marked to save and refresh, and its validation should run, without a database round trip or a hard-coded field name.

The base model already has AddToUpdateList for marking a field to write, and probably AddToRefreshAndUpdateList for marking it to write and refresh. Nothing ties that marking to raising the change that drives validation. The tax screen subscribes to PropertyChanged on Merlin_Modulos and EvvaRex_Tags, so raising OnPropertyChanged from inside that handler would re-enter it and never stop. My plan is to mark the field, and then raise the change only when LockPropertyChanged is not already set. I wrap the raise in LockChanges and UnLockChanges inside try/finally, so the nested call from the handler sees the lock and only marks the field. An exception also cannot leave the model locked.

Callers need the field name without a string literal. I add GetPropertyName over an Expression<Func<TProperty>>, which takes the member name and unwraps a UnaryExpression first in case the compiler adds a conversion. An expression that is not a member access throws a cast error, and that is acceptable. Tests should check three things: the field lands in both lists, PropertyChanged fires once and does not recurse when the handler calls back, and GetPropertyName(() => x.IsSelected) returns "IsSelected".